This code still imports the Ferox, DevExpress and BarcodeLib namespaces and opens the old Ferox data context. The project is moving off those dependencies. The file should compile and query through the project's current data context without them, and its results should stay the same.

Each method here opens a FeroxDataContext in a using block, reads the value it needs and disposes the context, so nothing is cached between calls. The file also imports DevExpress.Utils, the XtraGrid and XtraEditors namespaces, BarcodeLib, FeroxAccount, FeroxDataClasses, FeroxCore and FeroxDMS. The lines I'm editing don't seem to use any of them, so they probably only tie the build to those assemblies. I'm changing just the context type to MelvinixDataContext in each using statement. I'm keeping the dispose-per-call pattern and not holding a shared context, because the comments rely on nothing being tracked between calls. The switch on Period and the FirstOrDefault null handling stay as they are.

The sibling partial class is dropping BarcodeLib and the static Connection import in the same way. Any other references to FeroxDataContext or the Ferox namespaces across the project still need a look so the build is clean. A test should confirm the project builds without those references. It should also confirm that each Period case, and a lookup with no matching row, return what they did before.